The SWIG director check in IDialInStatusListenerProxy wrongly reports a method as overridden when it is found only on the proxy class itself. That causes native callbacks to be wired to the C# side even when no subclass overrides them. Only methods declared by a derived class should count.

SwigDerivedClassHasMethod looks up an instance method by name and parameter types on the runtime type. It then accepts the match when typeof(IDialInStatusListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That test is true when the declaring type is IDialInStatusListenerProxy itself, not only when it is a subclass. So a base-class virtual that nobody overrides still counts as "the derived class has this method". The director connection probably relies on this result to decide which callbacks to route into managed code, so an unoverridden method likely gets routed anyway.

I'll switch the check to methodInfo.DeclaringType.IsSubclassOf(typeof(IDialInStatusListenerProxy)). That excludes the base type exactly and still accepts any deeper subclass. The comment also has to say "a subclass of this class" rather than "this class or a subclass". The null check on methodInfo stays in place. A test should cover three cases: a plain IDialInStatusListenerProxy instance should report false for its own virtuals, a subclass that overrides one method should report true only for that method, and a further subclass inheriting that override should still report true.